The gear test class has picked up tests that are not about gear: auto-food slot choice, quick-consume eating and mead selection, and base carry limits. The consume checks largely repeat what the shared rules tests already cover for ConsumeRules. Two consume assertions exist only in the gear tests: refusing to eat with no active foods when the last flag is false, and skipping an empty mead to reach a later ready one. The gear tests should cover only gear, and consume behaviour should be tested in one place without losing those two cases.

Today the gear test class holds three facts unrelated to equipment. The first drives AutoFoodRules.Choose and CanRun. The second drives ConsumeRules.EatNow and NextMead. The third checks BaseCarryRules.Limit rounding and clamping. The shield and trinket tests around them are what the class is named for. Meanwhile the rules tests already exercise ConsumeRules.EatNow for a name that can be eaten again, a name already eaten, and a null eaten list. They also cover NextMead skipping a running mead. The gear copy of the consume test therefore mostly duplicates that coverage in a second style.

I want one home for ConsumeRules, and the rules tests are the natural one. Moving the whole gear fact over would bring in near-duplicate EatNow checks with uppercase names. I compared the two sets instead. Only two assertions are unique to the gear version. One expects EatNow with a null list, "d", true, 1 and a final false to return false. The other expects NextMead to return index 2 when the list is a running mead, then a zero-stack mead, then a ready mead. That case pins down that an empty stack is skipped as well as a running one. I am adding both to the existing rules fact using the array-initializer style already there. After that I can delete the gear consume fact without losing anything.

The auto-food and base-carry facts leave the gear class too. Before I delete them I still need to confirm where AutoFoodRules and BaseCarryRules stand. Either they are covered in another test class, or the behaviour they describe is going away. If neither is true, their assertions need a new home rather than deletion. The base-carry checks are worth keeping in mind if they move. They cover rounding 437 up to 450, clamping to 1000 and 100, and falling back to the native value for NaN.

Afterwards the gear class should hold only the shield, trinket and other gear facts. Its closing braces need to stay balanced once the last fact goes. The rules fact should then assert the null-list refusal and the skip past an empty mead, alongside its current checks.